Tidy up GetBestCapability and the closest-match fallback in the resolution-setting code. Both store a value in a local variable only to return or assign it on the next line. The clutter makes these paths harder to read, and behaviour must not change.

GetBestCapability builds a LINQ query over Device.Attributes. The query projects a minimum width for the requested aspect ratio, filters with IsAttributeSupported, computes each candidate's aspect ratio, orders the results, and ends in FirstOrDefault. That result goes into a local named capability, which is returned straight away. The fallback branch that runs when the requested resolution isn't available does the same thing: it assigns ClosestMatch's result to matchResults and then copies it into CaptureDevice.CurrentAttribute. Neither temporary is reused, inspected or logged, so each only adds a line and a name.

I'll return the query expression directly and assign ClosestMatch(captureWidth, captureHeight) straight to CurrentAttribute. The recording branch that follows reads CurrentAttribute anyway, so nothing downstream needs the local. This is a pure refactor. The FirstOrDefault null case is returned exactly as before, and the query's order and filters stay untouched. Any existing tests on best-capability selection and the closest-match fallback should pass without changes.